The GDI+ map renderer no longer compiles against the reorganised geometry and rendering libraries. It imports namespaces that have been moved or dropped, and it refers to the paper-unit type by an outdated name. The renderer needs to build against the current libraries again, without any change to how it computes pixel size or tile size.

This renderer works out the ground size of one output pixel: the metres in one inch, divided by the map resolution, multiplied by the scale. It also picks a tile size of 40 when the display paper units are pixels, and throws NotSupportedException for any other paper unit. It reaches the paper-unit enum as MapPaperUnit. Elsewhere, the planar base already compares against MapPaperUnits.px, so the enum is probably named MapPaperUnits now and the singular name no longer resolves. The file also imports Geometry.GeometryCollection and RenderingServices.PlanarOrthogonalBase. Those imports are probably stale after the restructuring, so I am dropping them rather than trying to keep them alive.

The simplest fix is to rename the references in place. An alias would only keep the old name around. The DisplayPaperUnits property name already matches here, so it needs no change. The arithmetic and the pixel-only restriction stay exactly as they are. I still need to check that nothing else in this file depends on the dropped namespaces. A test should confirm that the renderer builds, that pixel units give a tile size of 40, and that other units still throw.